RptPrinter misbehaves in two cases. With pagination turned off, the report should print as one long page whose paper is stretched to hold every row. Today the page count is left stale and the paper size still uses the configured page height. With no data source set, printing crashes instead of producing the header page. Both should print exactly one page, and tests should lock this in by checking the PDF output.

In printDoc_BeginPrint, the non-paginated branch computes m_PageHeight from the margins, header, table head, rows times CellHeight, table foot and footer. The comment there admits that m_maxPageCount keeps its prior value, so the page count is whatever it was before. Separately, PageSetting builds the PaperSize from m_rptConfig.PageHeight rather than m_PageHeight, so the stretched height never reaches the paper. Every branch also reads m_dataSource.Count directly, which throws when DataSource is null. In the paginated branch, an empty view gives rows / m_Count of zero pages.

I'll read the row count once, treating a null source as zero rows. In the non-paginated branch I'll set m_maxPageCount to 1, and in the paginated branch I'll clamp the page count to at least 1. The paper height should come from m_PageHeight, which still equals the configured height when paginating. That is simpler than adding null checks at each use. While I'm in there, I'll show an error when no printer is found, since the message is built and then dropped, and dispose the preview dialog. The tests should print 60 rows without pagination and assert a single page of "595 x 1548" points that still contains the last row. They should also print with a null DataSource and assert one page that contains the title.